The three online menu controllers use different names for the same ideas. The one-shot "ready/menu event already sent" flag is called hasNotifiedAllPlayersAreReady in the results screen and notificationSent in gameplay. The reused packet buffers have vague names like packet and data, and the song-select handlers are named Recv, RecvReady and Findhash. The names should be consistent and self-describing so the controllers read alike, with no change in behaviour.

In MultiplayerResults, spectators send SendMenuEvent once per visit. The flag guarding this is set before the send and cleared in OnExit. Its name, hasNotifiedAllPlayersAreReady, suggests it tracks whether all players are ready, but it only records that this spectator already sent its event. GameplayController has the same one-shot guard under yet another name, notificationSent. I want both to be readySent so the pattern is recognizable across controllers. Likewise, the reused PlayerSelectionPacket field called packet becomes selectionPacket. That avoids confusing it with GetPacket(), which OnPlayerSelection reads from right before filling it.

This is a pure rename, so I keep every comparison, assignment and reset point as it is. The spectator check still runs once per visit, and OnExit still clears the flag and nulls PlayerStatsBoxesMultiplayer. The shared comment about the reused packet holding only the latest selection still applies.

The matching renames elsewhere: in MultiplayerSongSelect, Recv becomes OnSongRequest, RecvReady becomes OnReadyMessage, Findhash becomes IsRequestedSong and data becomes receivedRequest, and the doc comment is updated to match. Every reference in each file has to move together. The handler registrations in RegisterHandlers are the easy ones to miss, and a stale name there would fail to compile rather than misbehave. Anything outside these files that refers to the private fields probably doesn't exist, but it is worth a search. Tests should keep passing unchanged. If any exist, they should pin down that a spectator sends exactly one menu event per visit and sends again after OnExit, and that a selection packet updates only the box whose TestedPlayerNum matches.